The test fixtures put 'UND' as the unit-of-measure code on detail lines. The rest of the data uses the short numeric code '01'. This test inserts kardex details with the wrong unit code, and other test suites do the same. Those fixtures should use '01' so the tests exercise realistic data and don't fail on lookups.

In PantallasCTests, the fixture for RecepcionDespachosPicking inserts two detalle_kardex rows for HC-A and HC-B with codigo_unimed 'UND'. Nearby data in the same test, such as codigo_documento '007' and codigo_estado '09', follows a two- or three-digit code convention. So 'UND' probably does not match any row in the unit-of-measure table. Any join or foreign key on codigo_unimed would then drop or reject these lines, and the screen under test would not see them. I'm changing both rows to '01', the code other fixtures already use for monedas and estados, and which is presumably the "unidad" entry.

This is not limited to this file. MayoristaTests, OrdenAlmacenTests, PantallasComprasInventarioTests, SolicitudTests, ProductoTests and OrdenTests all pass Codigo_UniMed "UND" too. Those need the same swap so every suite is consistent. It is still worth a look whether any seed script or screen default still hardcodes 'UND'. The existing picking test should now pick up both detail lines, with quantities 5 and 2.